Many of our play-mode tests drive game components by typing text commands such as "call AdvEngine.JumpScenario ToolsShuffle" or "call UtageUguiConfigCustom.set_IsFinishCount False" into the test host. The method names and arguments inside those strings aren't checked when the tests compile. If a method is renamed, its parameters change, or it stops being a callable entry point, the tests still build and only fail, or go wrong quietly, at run time. Component calls and waits in these tests should be ordinary, compiler-checked code. Each test should keep asserting exactly what it asserts today.

Today these tests hand the host strings that it parses into commands. A "call Type.Method arg" string is looked up by name and its arguments are converted from text: "3" becomes an int, "False" a bool, "Bgm04" a string. Waits ride along in the same string list as "wait 1". Nothing in the compiler connects "AdvSelectionShuffleHook.RequestShuffleNextSeed 3" to the real method. A rename or a signature change therefore shows up only when the test runs, and sometimes as a confusing lookup failure instead of a real assertion.

The host already has typed helpers, so I'll express each call as a lambda on the found component: host.Do<AdvEngine>(x => x.JumpScenario("ToolsShuffle")), host.Do<AdvDynamicScenarioLoader>(x => x.Reload()). A "wait n" split out from a converted call's string list becomes host.Wait(nf). This keeps the same "find the live component, then invoke it" meaning as "call", but the compiler now checks the method and its argument types. That also removes the string-to-value conversion, so "False" turns into a real property assignment, x.IsFinishCount = false. I'm deliberately not replacing these with host.Find<T>().Method() everywhere. Going through the host keeps the call inside whatever dispatch the host does for its commands, which should keep ordering relative to the following waits as it was. It's worth checking that Do really runs synchronously, like the command it replaces.

AdvDebugJumpMenu needs a different approach. The tests called JumpFromMenu by string, but the menu is really driven by its OnGUI button, which records a pending label that is acted on later. I'll set the private pendingJumpLabel field with the existing Set reflection helper, the same one the loader test uses for directoryName, and then wait one second. That mimics what pressing a row does rather than a shortcut method, and it probably also covers the step that consumes the pending label. I still need to confirm the field name and that the consuming code runs within that wait. The unknown-id case ("N9A9-9") has to go through the same path, so the warning branch is still exercised.

Order matters. Where one string list mixed a call with a wait, I split it into separate statements in the same sequence, so the shuffle seed is still requested before JumpScenario, and each jump is still followed by its half-second wait. Strings that only click buttons or press keys ("click buttonMenu", "key Enter") can stay as Type commands. Only the component calls and the waits split from them need converting, and files that now use Utage or CommonLib.View types directly need those usings.

The assertions themselves stay untouched: debug_step values 1259 and 14, the loader's "OK: " and missing-folder statuses, the "一二三四" plain order against the shuffled one. That's how these tests show the typed calls behave exactly like the string commands did.